The high-score code in HighScoresScript still depends on the Boo and UnityScript runtime libraries. It runs every PlayerPrefs read through RuntimeServices unboxing, builds keys with object-array concatenation, and uses opaque names like str, num and flag. I want GetHighScores and AddScore rewritten as ordinary C# without those dependencies. The behaviour must stay exactly the same: ten slots, newline-separated output, carry-down insertion, and the same return value.

Today GetHighScores starts from a null string and appends ten values, Score1 to Score10, each followed by "\n". Each read goes through RuntimeServices.UnboxInt32, which does nothing useful because PlayerPrefs.GetInt already returns an int. AddScore walks the same ten slots. Whenever the incoming score is strictly greater than the slot, it writes the score into that slot, keeps the displaced value as the new score to carry, and sets a flag. So a value carried out of one slot keeps moving down, and whatever is pushed past Score10 is dropped. The carried value can exceed a later slot even if the table was sorted. Both methods only need UnityEngine once the runtime calls go. That lets me remove the Boo.Lang.Runtime and UnityScript.Lang usings, so I have to check that nothing else in the class still uses them.

I'm keeping the carry loop as it is and not switching to an "insert at index and shift" approach. That way ties still don't displace an entry and the return value keeps its meaning. In C#, appending to a null string with += treats null as empty, so the output doesn't change. Plain "Score" + i keeps the keys identical. A test should insert 550 into 1000..100 and expect it at Score6 with 100 dropped. It should also cover a tie with the lowest entry, which must return false, and the exact newline-terminated string.